When a user types a malformed start point at the command line of this CAD drawing command, the command throws. Examples are a single number with no comma, or text that isn't numeric. Bad coordinate input should produce the normal command error message and let the user carry on, not end in an exception.

Both branches that take a typed point run the text through CommaParsing and split it on commas. They then pass input[0] and input[1] straight to Convert.ToDouble before calling DrawArea.GetPtToObject and posting the string to VirtualVdraw. The existing comment even admits that fewer than two parts throws. So a lone value gives an index out of range, and non-numeric text gives a format exception from Convert.ToDouble. I could wrap the conversion in try/catch, but a plain up-front check is clearer. It covers both failure modes at once: require at least two parts and that both parse with double.TryParse. On failure, call ErrorCommandOut with TC._K("COMMAND") and return before sPnt is assigned or anything is posted.

The same guard goes in both branches, and I'll reword the comment to match. Extra parts beyond two are still ignored, as before. TryParse and Convert.ToDouble both use the current culture, so they should agree. Tests should cover "5", "a,b", and "1,x", expecting the error message and an unchanged sPnt, plus "1,2" still setting the point and posting.